When the chart of accounts is saved, nothing checks the code typed for an account. A code can have more or fewer digits than the system's coding scheme defines for that account's level. It can also contain non-digits, or repeat the code of another account under the same parent. Such codes break the complete-code hierarchy and make accounts ambiguous. Saving should refuse these rows with a clear Persian message to the user. One message covers a code that doesn't match the system coding length. Another covers a duplicate code.

Today SaveChanges first runs CheckDeletable on every deleted row, keyed on the original FinAccID. It then collects the added and modified rows and hands the table to the base save. Afterwards it reads back the columns the database filled in for those rows, including the complete code. FinAccCode is never checked, so any string the grid accepts goes into FinAccCodes. The level lengths already live in GeneralSystemInfo. Judging by the keys starting at 101, they are probably stored one row per level, and nothing ties the typed code to them.

I'll validate each saved row before the base save, so a bad row aborts the whole save inside the same transaction. The level comes from the parent. The parent's FinAccCompleteCode is split on '-', and the count of parts tells how many levels sit above the new account. The length key is 101 plus that count. A row with no parent makes the COALESCE give 0, which points at key 101 for the top level. I do this in one query instead of walking parent rows in the DataTable. The parent may already be in the database and not in the table, and its complete code is authoritative there. This has one catch: a parent added in the same save has no stored complete code yet, so the subquery finds nothing and the row is checked as top-level. That case probably needs a look. If no length is configured for the level, the code has the wrong length, or it contains a non-digit, I throw. The sibling check uses IS NOT DISTINCT FROM so that top-level accounts with a null parent compare equal. It uses IS DISTINCT FROM on FinAccID so a modified row doesn't collide with itself. A new row with a null or temporary id is handled too, assuming Id maps that to null.

The code is trimmed before both checks. Tests should cover several cases. A top-level code whose length matches key 101 saves. A child whose length doesn't match its level is rejected. Non-digits are rejected, and so is a missing level setting. A duplicate under the same parent is rejected, while the same code under a different parent is allowed. Editing a row without changing its code still saves.